Each stateless serialization call in this generated GeneXus SDT code builds a fresh XmlSerializer with attribute overrides. XmlSerializer does not cache these, so every call pays generation cost and, on .NET Framework, leaves another generated assembly loaded. Serialization should reuse one serializer per type and namespace.

Today, when overrides are needed, the method fills an XmlAttributeOverrides with entries such as the "gxTpr_Empmodcomercial_N" attributes. It then calls new XmlSerializer(GetType(), overrides, new Type[] {}, null, sNameSpace) directly. XmlSerializer caches only its simple constructors, so this path generates a new serializer every time. On .NET Framework each one is a dynamic assembly that is never unloaded, so memory grows steadily under repeated calls. I will route construction through a helper, OverridesSerializer(type, overrides, namespace), that keeps one serializer per type and namespace. I will also reword the comment to describe the cache. I still need to check whether that helper exists or must be written alongside this.

The cache key leaves out the overrides object, which is rebuilt on every call. That is correct only if the overrides for a given type are always the same, which this code probably guarantees. The cache must be thread-safe, for example a concurrent dictionary with GetOrAdd, and it must handle a null namespace. Tests should check two things. Repeated calls with the same type and namespace must return the same serializer instance, and a different namespace must give a separate one. The serialized XML must also stay unchanged.